The controller that verifies signatures leaks the native string it allocates for the "ROOT" store name whenever reading the certificate store fails, because the error path throws first. It also reports overall success if any single signature verifies, even when others fail. The overall status should be true only when every signature and its certificate verify.

Right now the handler allocates a native string with CORE_Static.GetPtr("ROOT") and passes it to NATIVE.GetCertInfosFromStore. It frees the pointer with Marshal.FreeHGlobal only after the failure check. When the call returns false, an EdsException is thrown first and the memory is never released. I'll store the call's result in a local, free the pointer right away, and then branch on the result. That frees the pointer on both paths without adding a try/finally. The only thing that could escape it is an exception thrown from the native call itself, which is probably not expected here.

The status logic has the bug the other way round. status starts false and is set true inside the ForEach for any entry that verifies. So one good signature hides every bad one. I'll start status as s.Count > 0 and set it to false whenever VerifyResult or VerifyCertificateResult is false. An empty list should not count as success, and that start value keeps it false. The HTML markup per entry stays the same. A test should cover mixed valid and invalid signatures, an empty list, and all-valid.